In the BRAREZA V6 export, when a video or photo file is copied under a different target name to avoid clashing with files already queued, the exported media row still carries the old name. The exported data then points at files that do not exist. Rows should reference the name the file is actually written under.

Right now the video creator reads insVidMedia.VideoName and asks BrarezaHelper.GetTargetFileName for a name that does not collide with files already in m_mediaModel. It then queues a MediaFileModel whose input is under Misc\Docu with the original name. The photo path does the same with insPhotoMedia.ImageName. The chosen target name goes only into the queued file entry. The row keeps the old name, so the row and the output file disagree whenever the helper renames a file.

The simplest fix is to write newFileName back onto the row right after it is computed, and still use fileName for the InputFile path. The source on disk keeps its original name. I could try to recover the name later from the queue, but that is harder to follow. Videos and photos share the queue, so a photo whose name clashes with a queued video should get a new name, and its ImageName should follow. A test should give a video and a photo the same name and check that each row's name matches the target name of its queued file. It should also check that a file that is not renamed keeps its name.